When a manual "Check for updates" fails, for example because the service cannot be reached, the progress window stays open. Later clicks on the menu item then do nothing, because the app still thinks a check is in progress, so the user cannot try again without restarting. A failed check should close its progress window and let the next click start a fresh check. A test should confirm the window goes away after a failed check.

Right now miCheckUpdate_Click creates a CheckForUpdatesForm only when checkForUpdatesForm is null. Its comment says the reference is cleared only when the reply is handled. The catch block in the update check clears autoCheckForUpdatesActive and logs "checkUpdate failed.", but it never touches checkForUpdatesForm. After a failure, the progress form stays open and its reference stays set, so every later click is ignored. The fix belongs in that catch block. It should close the form and null the reference so the existing null guard lets the next click through. The failure probably reaches the catch off the UI thread, so I'll marshal the work with BeginInvoke rather than close the form directly. Inside the callback I check for null, because an automatic check may never have created a form. I'll also update both comments to say the reference is cleared on failure too.

For the test, I'll construct MainForm with AutoSignIn off, show it, and click miCheckUpdate through reflection. No service runs beside the test collection, so the call should fail. The test asserts that exactly one CheckForUpdatesForm is open. It then pumps messages with Application.DoEvents for up to 30 seconds and asserts that none remain open. This pins down that the failure path actually closes the form, which the marshalled callback only does once messages are pumped.